The serial-number entry form misbehaves in several ways. Text whose only "(" is the first character crashes the form. A valid barcode that carries no expiry or best-before date still skips the remembered expiry and the date picker. Barcode data from one item carries over to the next. A failure while validating a serial against the server throws instead of telling the user. On documents with a negative target quantity, the form can be confirmed before anything is entered. Each case should behave sensibly, with a clear message where validation fails.

Several places strip a trailing " (state)" decoration from a serial: the key handlers, the branch that reads tbSN.Text, the serial1 computation for typVC 2 or 9, and the two handlers near the end. Each does the same thing. It checks Contains("(") and then takes Substring(0, LastIndexOf('(') - 1). If the only "(" is at index 0, the length becomes -1 and Substring throws. The cheapest fix that keeps the existing stripping rule is to test LastIndexOf('(') > 0 instead of Contains. A value whose only "(" is its first character is then kept as typed. Rewriting the stripping, for example by trimming up to the last " (", would be cleaner, but it would change behaviour for every value that has no space before its last "(". The comments say the code assumes a space before "(", and I'm keeping that assumption. One edge case remains: "(" at index 1 gives an empty serial rather than a crash. I'm leaving that as it is.

For the expiry decision, the current condition only checks that info is valid and the serial is non-empty. When the barcode parsed fine but carried neither expiration nor bestbefore, both are DateTime.MaxValue. The code still sets e.Handled and enters the barcode branch, so the remembered expiry and the date picker never get a chance. I'll add a requirement that at least one of the two dates differs from MaxValue. With that, such a scan falls through to the later branches, which is the order the comment describes.

info is a field, and nothing clears it between items. newItem already resets tbSN and the buttons, so it is the natural place to set info to null as well. Otherwise a scan for the previous item could supply its expiry to the next serial typed by hand.

validateSN talks to the server, and any exception currently propagates out of the add path. I'll wrap the call and, on failure, show an FrmDialog in the same style as the existing "Chybné výrobní číslo" message. Then I'll return -2 so the caller sees a failure rather than a quantity. I still need to check how callers treat -2 compared with the other return values, and make sure nothing adds a serial or adjusts counts on it. A bare catch is deliberate here: whatever goes wrong, the user should get a message rather than a crash.

The confirm handler closes with OK when remaining() <= 0. When targetMJ is negative, remaining() is probably negative from the start, so the form can be confirmed with nothing entered. Negating remaining() when targetMJ < 0 makes the "nothing left" test symmetric. I should confirm that remaining() really is target minus entered with the target's sign, and check whether any other comparison against remaining() has the same sign problem.

Tests should pin down the following. A serial "(x)" entered or picked does not throw and is kept whole, while "ABC (x)" still yields "ABC". A valid barcode without dates leads to the remembered expiry or the date picker. After newItem, a previous scan's expiry is not reused. A throwing validateSN shows the dialog and adds nothing. With a negative target, confirm goes to the incomplete-quantity path until the full negative quantity is entered.